The weapon scripts are hard to read because local variables have vague names. In the mini machine gun, two unrelated values are both called `temp`: the parent object that holds the pooled shots, and the side vector used to spread each shot. The names should say what each value is, as the other weapons already do, and gameplay must not change.

The mini machine gun has two locals named `temp` in different scopes. The setup code creates a GameObject named "miniMachineGunShots" at the origin and passes its transform to `Pool<MachineGunShot>` as the parent for the ten pooled shots. The firing code scales `cachedTransform.right` by a random offset between -0.5 and 0.5, normalizes it, and uses it as the target in `Vector3.RotateTowards` to spread the shot a little off `cachedTransform.forward`. Giving both the same throwaway name hides their purpose. Gatling and GrenadeLauncher already call the matching spread vector `rightAdjust`, so I'll use that name here and keep the weapons consistent. I'll call the pool parent `shotListGameObject` to tie it to `shotList`.

This is a pure rename. The GameObject name, the pool name string, the pool size, the order of `Initialize` relative to `SetStats`, and the spread math all stay as they are. That includes the `(Mathf.PI / 180f)` degree-to-radian factor and the edge case where a zero offset normalizes to a zero vector. A check only needs to confirm that behaviour is identical: the shots still appear under "miniMachineGunShots", and each shot still leaves the weapon tip with the same small random sideways spread.